On screens taller than 768 pixels, drag-scrolling the book search shelf is computed in a mixed coordinate space. The horizontal group offset is removed but the vertical one is not. Touch positions should be converted consistently into the centered 1024×768 group space on both axes, so scrolling behaves correctly at any screen size.

During a one-finger drag in BookSearchShelf, the current touch position is converted to group coordinates by subtracting (Screen.width - 1024) / 2 from x. Nothing is done to y, and the comment says so outright. The vertical scroll delta is prevTouchPos.y minus the current y. prevTouchPos is taken raw from param.touchPos1 when the drag starts. Only the y difference matters for scrolling, so the missing vertical offset mostly cancels today. Any later code that reads the stored or current y as a position inside the group is probably off by half the extra screen height.

I'll subtract (Screen.height - 768) / 2 from y in both places: the current touch and the starting prevTouchPos. Doing it in only one place would add a constant error to every delta and make the list jump when a drag starts. I'll also correct the comment. This is integer division, matching the x handling. On a screen of exactly 768 pixels the offset is zero. A test should check that the offset between two known touch positions is unchanged on a taller screen, and that the stored y lands in group space.